The report window's security test and the report tests both count on a sample row for frmAuswertung already being in the securityobjects table. That makes them fragile and order-dependent. Each test should arrange its own security state and leave the table clean afterwards.

The security test in this class opens frmAuswertung and expects its design box to be locked. It passes only because a sample securityobjects row for CheckBox1 already sits in the database. The report tests check the same thing again in their opening test by asserting CheckBox1 is disabled. So two classes depend on shared seed data, and the check is duplicated. I want the security behaviour pinned in one place, driven by a row the test creates itself.

I'll have the test add a CheckBox row for CheckBox1 on frmAuswertung before showing the form, and rename it to say the lock comes from a row read on opening. In the Finally block, after disposing the form, I'll delete the frmAuswertung rows for mandantnr 1 so nothing leaks into other tests. That delete removes every frmAuswertung row for that mandant, so any test still relying on a seeded row needs a look. The report class's opening test then drops its CheckBox1 assertion and only covers the layout folder being emptied on close.